The sign-off test only checks which pallets were signed, their quantities and the signer on each receipt_sign_detail row. It never checks that a sign date is written. A regression that leaves SIGN_DATE empty would pass unnoticed, even though downstream reporting probably depends on when goods were signed. The test should fail whenever any sign row lacks a date.

Right now the test reads RECEIPT_HISTORY_GUID, RECEIPT_ID, SIGN_QTY and SIGNER from receipt_sign_detail for the receipt. It asserts the (guid, quantity) pairs against the two pallets with 2 and 1, asserts every row's SIGNER is "admin", and then checks the history status texts "已签收" and "部分签收". Nothing touches SIGN_DATE, so the signing path could leave it NULL and the test would still pass. I'll add SIGN_DATE to the select and extend the per-row check. I'll compare the tuple of signer and whether SIGN_DATE is a DateTime against ("admin", true), so one Assert.All covers both facts.

I'm checking only that a date is present, not its exact value. The server or database clock sets it, so comparing against a specific time would be flaky. Checking the type is enough, because a NULL column probably comes back as DBNull rather than DateTime. Related fixtures elsewhere now fill SERIAL_GUID on receipt_serial_detail inserts. That is separate work and doesn't affect this assertion.